Undo on the proxy business objects restores the old field value, but it never hands the value it replaced back into the undo operation. Redo, or a repeated undo, therefore has nothing correct to apply. Each object's Undo should leave the operation holding the value it just swapped out, so the same operation can be applied in reverse.

Each IUndo.Undo takes the first UndoProperty of the operation and reads its Value. It switches on the property id and, for each field, swaps that value with the current field. Carrier_OmitLevel, for example, saves _fieldOmitLevel, sets it from orgValue, then puts the old field into orgValue. Unknown ids pass through OnCustomUndo, whose return value goes into the same local. After the switch that local is dropped, and the comment even says the replaced value is not used. The swap is half done: the field changes, but the operation still holds the value that was just applied.

The smallest fix is to write the local back once, after the switch, with property.Value = orgValue. That covers every case and the OnCustomUndo default without touching each branch. It only works if UndoProperty.Value can be set and is taken by reference from the operation, which still needs a look. The same one-line write-back and a fix to the misleading comments are needed in every proxy object's Undo. A test should run Undo twice on one operation and check that the field returns to its original value, including a property that goes through OnCustomUndo.